Manual peaks and peak status from the Agile integrator wrapper use enum member names that no longer match the shared peak model. Manual peaks are tagged ManualIntegrate, and status comes out as OK or Error. The model now uses Manual, Accepted and Inspect. Callers and tests check PeakType == PeakFlags.Manual on manual peaks. The wrapper needs to report these values so it builds and stays consistent with the sibling wrappers.

In this wrapper, both manual-integration paths set newPeak.PeakType = PeakFlags.ManualIntegrate. One path then removes overlapping peaks and hands their keys back to the caller. The status mapping sets PeakStatus.OK when the engine returns AgilePeak_OK, and PeakStatus.Error otherwise, before it checks individual bits such as AgilePeak_EdgeIsSignal. The sibling wrapper is moving to PeakFlags.Normal, PeakStatus.Accepted and PeakStatus.Inspect, and PeakFilterType replaces PeakFilteringFlags there. So these old names are probably gone from the shared enums, and this file has to follow. I could add aliases in the enums instead, but keeping both spellings would blur what "manual" means. The new test asserts PeakFlags.Manual on the peak whose key FindManualPeak hands back through newKey.

The change is a rename only. Manual peaks are still kept rather than hidden, the error-bit mapping stays as it is, and any non-OK engine status still maps to the single non-accepted value, now Inspect. The test should check three things: the manual peak's type, that the overlapped peak's ID is the only deleted key, and that found peaks carry Accepted status. Other users of these enum members probably need updating too.